Component lookups across the game scripts use the old non-generic form, casting the result of GetComponent(typeof(X)) to the wanted type. This is noisy and hard to read, and it repeats the same boilerplate. The goal is cleaner, type-checked lookups everywhere with behaviour left unchanged.

In the floor-shifting loop of Building, each Floor[i] is moved down one slot. Its Section's FloorLevel is then set to i, using a cast around GetComponent(typeof(Section)) each time. The same pattern runs through Section, TimeBar, WhiteFading, ae and TapToStart for SpriteRenderer, Control and Building lookups. The casts add no checking the compiler can use, and they bury the actual logic. I'm switching to the generic GetComponent<T>() form. It returns the typed component directly and makes the intent obvious. I'm not caching the components in fields, because that would change when lookups happen and goes beyond a purely mechanical cleanup.

The FloorLevel == 0 check inside the loop can never be true, since FloorLevel was just set to i, which is at least 1. I'm leaving it as it is and only changing how the component is fetched. Behaviour should be identical: floors still get FloorLevel values 1 through 10, and the fade loops still step alpha by the same amounts. A quick play-through is the right check. Floors should keep restacking and renumbering, a danger sign should still be followed by a plain section through Control.NoSign, and fades should behave as before.